In dan mode, clearing a stage loads the next board at once, while the player's finger is still on the screen. The finger that finished the last stroke then lands on a point of the new board and starts a stroke there by accident. The next stage should appear only after the finger is lifted, and every stage should begin with an empty stroke.

Today, when a dan stage clears and `dan_stage + 1 < settings.max_dan_stage`, the clear handler increments `dan_stage` and calls `play_level` straight away. The touch that completed the stroke is still down, so the input code sees it on the fresh board. That is the bug. Instead, I set a flag at clear time and let `Update` call `play_level(settings.dan_to_level(dan))` later. It does so only when the timer is still counting, the mouse button is neither held nor just released, and `Input.touchCount` is 0. `play_level` clears the flag itself, so any path that loads a level resets it. Checking `GetMouseButtonUp` as well keeps the release frame itself from loading the board. Waiting on a timer would still fail for a slow finger, so I wait for the release.

The existing test calls `game.data.trace_answer()`, which never passes through real input, so it cannot catch this. I'll pin the dan range to level 1, the square, because there the lifted finger always sits on a point of the next board. The loop should then run from stage 1, assert that `game.data.stroke` is empty at each stage, and trace through the test's own input-driven `trace_answer()` helper. The `InRange` level check goes away, since the level is now fixed.